The Bluetooth sync listener misbehaves in three ways. A failed start still reports it as started. Stopping a listener that never started throws. When USB connects during a Bluetooth accept, the wrong client is closed and the new connection stays open. Starting, stopping and the USB handoff should all be reliable.

In the start routine, the catch block only saves ex.Message into a local and drops it. WasStarted is never reset, so if it was set before the exception, callers think the listener is running. The stop routine calls _cancelSource.Cancel() without a check. If start failed early or was never called, _cancelSource is probably still null and stop throws. In the accept loop, when IsUSBConnected turns true after an accept returns, the code closes `client` rather than `cli`, the socket it just accepted. That leaves the new Bluetooth connection open and may close some other connection.

I'll keep each fix small. Reset WasStarted in the catch, guard the Cancel call with a null check instead of reworking how the cancel source is created, and close `cli`. Tests should check three things: WasStarted is false after a start that throws, stop works without a prior start, and an accept that happens while USB is connected closes the accepted socket.